When an action in a script runs, the ActionExecution event hands listeners the action as defined in the script, so its Request still holds unfilled placeholders. Anyone logging or showing progress cannot see what was actually sent to the service. The event should report the request with the real values filled in, on success and on failure alike.

RunAction wraps execute, raises ActionExecution with the ActionEntity it was given (or with the exception on failure), and then stores the trimmed reply under action.Identifier. That entity is the script's template, so its Request is unresolved. RunAction has no way to fill it in, because the values live with the caller. One controller keeps a values dictionary and the other goes through GetValue(name, server). I'll add a getValue parameter of type Func(Of String, String) so each caller passes its own lookup: values(name) in one, GetValue(name, server) in the other. I won't mutate the incoming action. Scripts are probably reused, and the replies key and later checks still read the original. Instead I build a copy with Resolve(action.Request, getValue) and carry over Message, Send, Receive, Condition, Pack, Extract and Commit.

Edge case: resolution can throw, for example on a missing dictionary key. So I start sent as the original action and build the copy inside the Try. If building it fails, the failure event still fires with the unresolved action and the exception goes on to the caller. A test should check that the success event carries a filled-in Request, that the failure event does too when execute throws, and that replies is still keyed by the original identifier.